The text-driven test harness cannot handle the seven themed level scenes. Commands like click and touch take only one word as the object name, so objects whose names contain spaces, such as "Game Manager", cannot be reached. The scene printout also shows a ball's material by its name and not its texture, so it hides which ball skin is applied. Both need fixing before the level scenes can be scripted and checked.

Right now the command parser splits the line on spaces, and `arg` is only the last word. A click on a multi-word name therefore searches for just its final word. `touch` takes `words[1]` as the object name when there are more than two words, so a multi-word name loses its later words there too. I will make `arg` everything after the command, joined with single spaces. For `touch`, the object name becomes all the words between the command and the last one, and the touch argument is always the last word. A plain "touch X" still goes to "Sphere". `wait` still parses `arg`, and a single number works as before. Repeated spaces collapse to one, which is fine because `RemoveEmptyEntries` already drops them.

In `Describe`, a `Material` falls into the general `UnityEngine.Object` case and prints its own name. What matters is `mainTexture`, which `InitializingScript` sets from `textures[BallNumber-1]`. So I will add a `Material` case ahead of that one that describes the texture. For animations, I will print the clip's name directly. With no clip, the text becomes "[animation played]" instead of "[animation none played]". Tests should cover clicking a spaced name, touching a spaced object with an argument, the default Sphere touch, and the ball texture appearing after a ball is picked.